In Clock's UpdateClock, the local variable names `_t` and `playerTurnFix` hide what those values hold: the remaining seconds, and a combined display state that picks the color. Rename them so the method reads clearly, with no change in behavior.

UpdateClock reads this clock's entry from `t` into `_t` and passes it to TimeToClockString. It also adds `special[id] * 2` to `playerTurn` and stores the result in `playerTurnFix`, which the color switch then uses. The comment already explains that value. Bit 0 is whose turn it is and bit 1 is low time, so 0 and 1 are white dim or bright, and 2 and 3 are red dim or bright. "Fix" suggests a correction, not a state code, and `_t` looks like a field or a throwaway name.

I'm renaming them to `seconds` and `displayState`. This is the smallest change that makes the code match the comment. Splitting the value into two booleans would mean rewriting the switch cases, and that isn't needed here. Both are locals, so nothing outside the method changes. The arithmetic, the case values and the colors all stay the same. A test, if there is one, should confirm that each of the four state values still produces the same color and that the text still comes from TimeToClockString.